In the level loader, the array holding the comma-split values of the second line of a level file is named `playerPosition`. Those values are used to compute the level width, `Manager.w`, so the name misleads anyone reading or editing the loader. A name that says what the values are is wanted. Loading behavior must stay the same.

The loader first checks that the header reads "2DShooter level file". It then splits `mapData[1]` on commas and sets `Manager.w` from element 0 plus twice element 2. The array is called `playerPosition`, but nothing in the width calculation treats it as a position. It is only used to size the grid, so the name suggests a meaning the code does not have. Renaming it to `sizes` matches how the values are used. I am leaving the split, the indices and the arithmetic exactly as they are, so behavior cannot change. I am not trying to guess what element 1 means.

The variable is local to this method, and the only uses are the split and the width line, so nothing else needs to change. The same pass also renames the local `gameObject` to `newBullet` in `ShipControl` and `ShootBullet`, where that name hides the component's own `gameObject` property. No new test is needed. An existing level file should still load with the same `Manager.w` and the same level array length.